The guest sign-in (LoginController.AccesInvite) only makes up a random GUID for each guest session, so no agent record ever stands behind a guest. Each guest sign-in should create its own guest agent, with the Guest role, and use that agent's code as the session's name and identity-provider value. The site's kernel must be able to build everything this needs.

Today BindCoreQueryHelpers in NinjectWebCommon binds the core query helpers and the agent query for the global filter. It binds each one only when nothing else has already bound it, because the modules that would normally bind them (014's QueryHelperModule and QueryHandlerModule) are not in the build. When AccesInvite sends a CreateGuestAgentCommand through the mediator, nothing binds IAsyncRequestHandler<CreateGuestAgentCommand, CreateAgentCommandResponse>, so ShortBus cannot resolve the handler. I add that binding here with the same guard: it goes to CreateGuestAgentCommandHandler as a singleton with "Guest" as the defaultRole constructor argument, which is probably how the web's CommandHandlerModule binds it. If that module does come into the build, its binding wins and this one is skipped, so nothing gets bound twice.

The guest handler passes the work on to the agent creation, CreateAgentCommandHandler. That handler's helper writes the agent's role and delegate links, so the web's command helper module also needs IAgentRolesCommandHelper and IAgentDelegatesCommandHelper, as the desktop binds them. I still need to check that CreateAgentCommand's handler is already bound somewhere. The controller now takes IMediator and awaits the request, and it puts HttpContext.Current back after the await because Mono has no ASP.NET synchronization context. A test should build LoginController from the kernel and check the exact handler types it resolves for both the guest command and CreateAgentCommand.